The WinUI presentation code has redundant casts that make it noisy and trip analyzer warnings. Examples are casting `TokenBrushes.Get` results to `Microsoft.UI.Xaml.Media.Brush`, casting `GetValue` results to `object`, and casting a `ListView` to `ListView`. Remove these casts so the code reads cleanly and builds without those warnings. Runtime behaviour must not change.

In the alert-colour switch of this view model, the Amber, Yellow and Red cases each cast `TokenBrushes.Get(...)` to `Microsoft.UI.Xaml.Media.Brush` before assigning it to `result`. The cast only counts as redundant if `TokenBrushes.Get` already returns `Brush`, or a type assignable to what `result` is declared as. I still need to check that signature. If `Get` returns `object`, dropping the cast would break the build, and the cast would have to stay. I only remove it once I've confirmed the return type, and nothing else in the switch changes.

This is one pass of redundant-cast cleanup across the presentation layer. The same pass also covers `(object)GetValue(...)` in dependency-property getters. `GetValue` already returns `object`, so that cast does nothing. It also covers a `(ListView)` cast in `WinUIControlExtensions` on a value that is probably already typed as `ListView`. No new test is needed. A successful build with the redundant-cast warnings gone is the check, and the brushes and fallback colours for each alert colour stay the same.